The resident sidebar crashes on startup when it is launched without the --isNeedPosition or --isNew arguments. Both should be optional, the way --pid already is. When they are omitted, the app should start normally and treat them as unset instead of throwing.

Right now IsNeedPosition and IsNew call ToString() straight on Args[@"--isNeedPosition"] and Args[@"--isNew"]. When a caller leaves those flags out, the lookup probably yields null, and the property throws a NullReferenceException. The doc comment on PId already spells out this pattern: --pid is optional, so it uses the null-conditional, while the other accessors would throw on a null value. I only need to apply the same ?. to these two properties and update that comment so it lists them as optional as well. Id and ActionType stay strict because they remain required.

Anything that reads IsNeedPosition or IsNew may now get null instead of a string. I still need to check those consumers, probably string comparisons or bool parsing, so that null is handled as "not set". A test should parse arguments that omit both flags, assert that both properties return null without throwing, and confirm that supplied values still come through unchanged.